The save and load code for player data uses throwaway local names: babb, bbb, bb, bJA, bid and npassJA2. The same names stand for unrelated things, such as a boost count in one loop and a mission record in the next. That makes the serialization hard to read and review. The read and write paths for boosts, mission pass data and the turntable's other boxes should use names that say what each value is. The same cleanup applies to the sibling data classes. Saved data must stay fully compatible, and behaviour must not change.

The load method walks several JSON arrays. For BoostNum it reads each element's "num" into a list, padding that list while its count is below 3. For myPassData it builds a missonPassData from "day" and "order". Inside the turntable object it collects each OtherBoxs entry's "num" into a list and assigns it to OtherBoxs. The save method does the reverse, wrapping each value in a small JsonObject and adding it to an array. Every one of these loops names its element babb or bid, and each write loop names its per-item object bb. The collecting list is bbb, and the arrays are bJA and npassJA2. The code works, but a reader has to decode each loop to tell a boost count from a box id or a pass record.

There is no functional fault here, only readability. The names hide what is being stored. That matters because the format is symmetric and any future field has to be added in both directions. So I want the reader and writer to look like mirrors of each other. I'll use one consistent scheme. The loose object coming out of a JsonArray is item. The JsonObject built per element on the write side is itemJson. Each array gets a name after its content: boostJson and otherBoxsJson. Each typed element is named for what it is: num for a boost count, passData for a mission record, boxID for an OtherBoxs entry. The read-side list becomes otherBoxs, matching the field it ends up in.

I considered going further and pulling the repeated wrap-in-a-"num"-object pattern into a helper shared by BoostNum and OtherBoxs. I'm not doing that here. It changes the structure of the code, and I want this to be a rename that can be checked by eye. I also leave npassJA and npassList as they are, since they already say roughly what they hold. Behaviour stays the same. Every key string written or read stays the same: "BoostNum", "num", "myPassData", "day", "order", "OtherBoxs". Saves already on players' devices must keep loading.

The main compile risk is C#'s rule that a nested local may not reuse the name of a local in an enclosing scope. Reusing item and itemJson across sibling foreach loops is fine, because each loop has its own scope. But I need to check that neither method already declares item, itemJson, num or passData at method level. The name num is the one most likely to clash. I also have to keep the `as SimpleJson.JsonObject` casts exactly as they are, changing only the variable being cast.

The sibling classes get the same treatment so the codebase reads consistently. In braleTecDayMissonData, the read and write loops use babb, which becomes item. The misspelled missonDIct becomes missonDict. In braleTecSigninData, demoData in readData becomes data. Those keys ("fuli", "shipin", "tiaozhan", "zuanpan", "linghongbao", "Day", "VideoNum", "IsPass") stay untouched too. Other data classes probably share these names and are worth a look in the same pass.

For verification, a test should fill in the player data: several boost counts, a few mission pass entries, and some OtherBoxs values. It should save, capture the serialized string, and confirm that string matches what the code produced before the rename. It should then load that string back and assert that every list round-trips in order. It should also load a stored JSON string saved before the rename and confirm the result is identical. That is the real guarantee that existing player saves are unaffected.